Several test classes each carry their own private copy of the same small helpers. One sets up a fresh temporary data root with the UI-test switch on. One walks a form's whole control tree. One reads the toast line of the main window. The copies can drift apart, and every new test class is tempted to paste them again. I want these helpers defined once, next to the other shared test utilities, and used from there by the report tests and the other window tests. What the tests check and how they behave should stay exactly the same.

In ReportTests, `Fresh(what)` builds a path under the temp folder from "lorvotia_", the given word and a new GUID. It points `LORVOTIA_ROOT` at that path, sets `LORVOTIA_UITEST` to "1" and returns the path. Every test here calls it and ignores the return value. `All(c)` recursively flattens a control and its children, and the report test uses it to find the account ComboBox in the filter band. In two other test classes, a private `Toast(f)` reads the "toast" Label through `App.Field`. None of this belongs to any one test class. The shared `App` helper class already holds `Field`, `Click`, `Answer` and `Call`, so that is the natural home.

I move the helpers rather than add a base class for the tests to inherit. The tests already reach shared behaviour through static `App.` calls, and a base class would mix two styles. `App` gets a `Toast(MainForm)` built on its own `Field`. ReportTests then calls `App.Fresh` and `App.All`. I still need to confirm that `App` offers those two with the same behaviour, or add them there. The shared `Fresh` must set the same two environment variables with the same folder-naming pattern. These variables are process-wide, and the crash test counts on no dialog appearing under `LORVOTIA_UITEST=1`. The install test sets `LORVOTIA_LOCAL` itself after calling `Fresh`, and that stays in the test.

Apart from the removed helpers and their calls, nothing else in these files should change. No new test is needed. What has to hold is that the existing tests compile against the shared helpers and pass exactly as before. That covers the report filter-band lookup, the crash log appends, the install check, and the toast messages asserted in the data-jobs and trade tests.